The method on IAbstractElement that fills in an element's Mappings is misspelled as ComputeAvailableMappins. The abstract interface class already spells its own method ComputeAvailableMappings, so the names differ by one letter. The element method should be spelled correctly and consistently everywhere, with no change in behaviour.

Today IAbstractElement declares ComputeAvailableMappins. The abstract base class declares it as abstract, and the widgets override it to set Mappings from mappingsProvider.GetAvailableMappings(this). The container sets its own _mappings first and then calls the method on each child. The nested-interface wrapper forwards the call to its inner root container. The top-level interface's correctly spelled ComputeAvailableMappings calls the misspelled one on _rootContainer. The typo leaks into the interface's doc summary and into a container comment that says Mappings is null until the method runs.

A pure rename is the right fix. Keeping an old-name alias would only preserve the confusion. The interface member, the abstract declaration, every override and implementation, every call site, and the comments that mention the method all have to change together, or the build breaks. I still need to check the rest of the project for remaining callers of the old name. No logic changes, so the existing behaviour is what a test should pin down. Mappings stays null until the call, the container computes its own mappings before its children's, and the nested wrapper delegates to its inner root.